When the gross delivery data window's saved location lies on no connected screen, settings are reset to their defaults, but the form stays at the off-screen position for the current session and may save it again on close. The window should reappear on a visible screen right away.

Right now the form is placed from the saved location and size first. Then the loop over Screen.AllScreens calls Properties.Settings.Default.Reset() when the last screen is reached without a match. As the comment says, that reset only takes effect on the next load. So the window stays where it is for this session, which may be off every monitor and unreachable. Closing probably writes the bad location back to the settings, which would undo the reset.

The fix is to copy the defaults back onto the form right after Reset(): this.Location from GrossDeliverydataWinLocation and this.Size from GrossDeliverydataWinSize. Then the window moves to a visible place at once, and closing saves the default values. I put both assignments and the Reset() call inside one braced block under the same i == scrn.Length - 1 condition, so a match on an earlier screen still breaks out without touching anything. Reset() still clears every application setting, not just this window's, so that wider behaviour stays the same. I update the comment to describe the new flow. A test should start with a location outside all screen bounds and check that, after load, the form's Location and Size equal the default settings values, and that a location on a screen is left as it is.